The A* search in the searching utilities uses misleading names for its internal bookkeeping. The dictionary called "cost to goal" actually holds each node's cost so far plus its heuristic estimate, which is the estimated total cost through that node, not the remaining cost. The dictionary called "path" is really a map from each node to the node it was reached from. Readers trying to check or extend the search are misled about what drives the heap ordering and how the route is rebuilt. The names should say what the data is. Behaviour must not change.

Right now the search keeps `costSoFar` for the accumulated cost from start, and a second dictionary `costToGoal` that the `HeapMetric` comparer reads to order the `MinHeap` frontier. Every write to `costToGoal` for a neighbour stores `newCost + heuristic(neighbor, goal)`. That holds both when the neighbour first joins the frontier and when a cheaper route is found and the heap is drained and refilled. The start node gets `metric(start, goal)` with a cost so far of zero. So the value is the classic f-score, the estimated total cost of a path through the node. Calling it "cost to goal" suggests the h part alone. Someone could easily "fix" the arithmetic to match the name and break the ordering. Likewise `path` is filled with `path[neighbor] = current` and walked backwards from the goal to start during reconstruction. It is a parent map, not a path, and the reconstruction loop is clearer if it reads as following parents.

I am renaming rather than restructuring. The dictionary-plus-comparer design, where the heap priority lives outside the heap and must be written before `Push`, stays as it is. So does the drain-and-refill approach to updating priorities. Changing either would be a behavioural change with its own risks, and the need here is only clarity. I rename the field and constructor parameter inside `HeapMetric` too, because the comparer is where the meaning of the value matters most. I also reword the comment about the heap ordering and the 255 starting capacity so it names the new dictionary. The comment about nodes with no entry comparing as equal stays valid unchanged.

Everything that touches these names lives inside this method and the private nested comparer. The `KeyNotFoundException` fallback, the `frontierSet` and `explored` sets, and the `costSoFar[neighbor] < newCost` check all keep their current logic. No public signature changes, so callers elsewhere should be unaffected, though a quick search for the old identifiers is worth doing in case any comment or doc refers to them. I am leaving the start node's use of `metric` versus `heuristic` for neighbours untouched. Whether those two are meant to be the same function probably deserves its own look, separate from a rename.

Since behaviour is meant to be identical, the existing search tests should pass without modification. A useful test, if none exists, runs the search on a small graph where the heuristic ordering matters. It should check that the returned route starts at start, ends at goal, and is the lowest-cost one. It should also include a case where a node's cost improves while it sits in the frontier, so the priority-update branch and the parent reconstruction are both exercised.